The integer HSV and RGB colour types each carry their own hand-written conversion math, duplicating logic the imaging layer already has. The copies can drift and round differently from the float colour types. Integer conversions should use the same shared conversion path so results stay consistent.

Int32HsvColor.ToRgb currently does its own conversion. It clamps saturation and value to 0–100, wraps hue into 0–360, works out the sector, and picks r, g and b from v, p, q and t. The RGB-to-HSV side in Int32RgbColor.ToHsv has its own max/min/delta code as well. I want a single conversion, the float types ColorHsv96Float and ColorRgb96Float from PaintDotNet.Imaging. So ToRgb builds a ColorHsv96Float, calls its ToRgb, and turns each channel into 0–255 with the existing ToByte rounding. I also make ToHsv go the other way through ColorRgb96Float.

I keep the Math.Clamp on saturation and value at 0–100. I drop the local hue wrapping, so I need to check that ColorHsv96Float handles hues that are negative or 360 or more. The code assumes its components run 0–100 and 0–360, and its RGB runs 0–1. That needs confirming. RgbColorF loses its equality members, and its users probably need a look. Tests should round-trip the primary colours, grey, black and white, and out-of-range and negative hues, and the results should match what the old code gave.